The home page's template preview has no end-to-end coverage. Today the home test stops once the search box has narrowed the template list, so a break in the preview window would go unnoticed. The preview is opened from a template tile's hover button, and it should show the template's title, play the preview video from the asset server, let the user pause and resume it, and close cleanly. A test should prove all of this against a real server.

The existing home test starts the asset server and closes the sign-in window. It waits for the "课堂 开场" tile, dumps the template scroll view, types 教育 into the search box and checks that only that template is left. It never touches a tile's preview. I want to extend that same scripted run rather than write a separate test, because the filtered state already leaves exactly one known tile. From there I can click its previewButton and wait for PreviewWindow/pauseButton. That wait shows the video has started playing.

Then I pause and dump, play and dump again, close, and wait for the window to disappear. The dump after pausing should show the title "课堂 开场 - 预览", an interactable playButton and the apply button text "立即下载". It should also show a time label ending in " / 00:01", which probably matches a short test video on the server; that still needs a look. The dump after resuming should show an interactable pauseButton. Since a missing object only shows up as a script timeout, I also assert that "[script] timed out" never appears. The test is renamed to say that it covers the preview as well. The dump indices shift to 2 and 3 for the new dumps, and the first two stay as they are.